Several built-in worksheet functions give results that differ from a spreadsheet's. IF, AND and OR should accept numbers as conditions (zero is false, anything else true) and should not trip over empty cells. HOUR, TIME, ATAN2 and SUBTOTAL should match spreadsheet behaviour: for example, TIME should wrap past a day. PROPER should capitalize every word, not just the first letter, and should return empty text for an empty cell instead of failing. REPLACE should cope with start or length values beyond the end of the text. Users rely on these matching spreadsheet results.

PROPER is the clearest case. It lowers the whole string, takes Substring(0, 1), upper-cases that character and glues it back on. So "hELLO wORLD" becomes "Hello world", and an empty argument throws because there is no first character. I am rewriting it to walk the lowered characters and upper-case any character that is either first or follows a non-letter. That gives "Hello World", and empty text comes back empty. Splitting on spaces would be the obvious alternative, but the non-letter rule also covers hyphens and digits the way a spreadsheet does, and it needs no special case for empty input.

The other functions need a look in their own classes. ATAN2(1,0) should be 0, which probably means the arguments currently reach Math.Atan2 in the wrong order, since a spreadsheet takes x first. TIME(25,0,0) has to wrap to 1/24 rather than reject or keep the whole day. HOUR(0.5) should be 12. SUBTOTAL(9, …) should sum its remaining arguments. For REPLACE, a start past the end should append, and a count running past the end should stop at the end. For the logical functions, IF, AND and OR must coerce numbers to booleans. Empty cells need care: AND of a true value and an empty cell should give true, and OR of a zero and an empty cell should give false, so an empty cell must not count as true.

I am adding tests through a small helper that writes a formula into B1 and reads back the value. One test pins the logical cases, with A4 set to 0 and A9 left empty. A second test pins exact results for HOUR, TIME (within tolerance), ATAN2, SUBTOTAL, PROPER on mixed case and on an empty cell, and both out-of-range REPLACE cases.